In the view-side test helper that answers a rule post, the list of goal rules built for the success reply is named `ticks`, which says nothing about what it holds. Readers have to work out that it is the canned rule list. It should carry a name that says it holds rules, with no change in behaviour.

On success, this branch builds a `List<GoalRuleViewModel>` holding one rule: BonusAmount 123, HighRange 2, LowRange 1. It sets `res.error` to false, serializes the list into `res.value` with `JavaScriptSerializer`, and returns it through `Json` with `AllowGet`. The comment above it already explains that the reply is a fixed one-item rule list and not the posted rule. The variable is still called `ticks`, though, so it reads like leftover naming from some other feature. I'm renaming it to `rules` at the declaration, at the `Add` call and at the serialize call. That is every use in this block.

Only the local's name changes. The serialized JSON depends on the contents, not on the variable name, so the reply stays byte-for-byte the same, and there are no edge cases. The matching cleanup in the Orders controller `Put` replaces a local called `Order`, which shadows its type name, with `existing`. No new test is needed. At most, an existing check that the success reply carries the single 123/2/1 rule with error false should still pass.